The workload report cannot show the indexes one statement uses. When the report asks the result view for a statement's generation details, nothing answers. This is because the result view registers only under its detail role, not under its summary role, and it does not handle the request. The report should get back the statement's generation with its indexes, or nothing when there is none, so users can drill into a statement.

At present the result view calls RegisterBaseUserControl for UIAControl.GenDetail, and its IndexScript child registers for GenDetailIndexScript. Its UI-to-UI handler covers cases like GetCurrentBreadcrumbTag but has no case for LoadGenSQLDetail. Callers that address GenDetailSummary, which the report probably does, find no receiver, so they get nothing back. I could add a separate summary control, but this view already shows the result and already reaches the controller. The simpler route is to register the same control a second time under GenDetailSummary and answer LoadGenSQLDetail here. I still need to check that registering one control under two roles is allowed by the base class and does not upset breadcrumb or focus handling.

The handler passes aObject on to ExecuteInController with UIACommand.LoadGenSQLDetail and expects a List<Set>. That should hold a set with one Gen for the one SQL. I return the first set's first Gen. The result may be null, or it may not be a list. The list may be empty, or the first set's Gens may be null or empty. In each of those cases I return null rather than throwing. The file's header comment also needs to name the new callers. A test should check that a GenDetailSummary request with LoadGenSQLDetail returns that Gen, and that each empty or null shape returns null.